The logger used throughout the P2ADataLinq controller and speech code has a name that is unclear and unreadable, cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. It appears in every Info and Error call, in trigger handling, heading and altitude checks, approach setup and ATIS building. Anyone reading or searching the logging code cannot tell what the identifier is or find its uses easily. The logger should have a plain, descriptive name that makes its purpose obvious, and logging behaviour and message text should stay exactly as they are.

Today every log call in these partial controller classes goes through a field called cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. In this file that covers the TriggerEvent entry log, which is written once before the flight-state filter and again inside it. It also covers the heading log, which prints ATCMgr.NewAssignedHeading and curHeading. The name tells a reader nothing, and the same token runs through other files: BuildAtisText, CheckAssignedAltitude and its catch block, DoEventOnChange, OnApproachEstablished, the vectors-to-final code, SetUpNonVectoredApproach, and the Advise* methods.

I'll rename it to classLogger. Keeping the old field and adding a well-named alias would leave two names for one logger, so a straight rename is cleaner. The rename has to cover the declaration, which probably sits in a shared partial class part that still needs a look, and every reference in every partial file. Any reference I miss breaks the build, and the build then shows me what is left. I'm leaving the arguments alone, including the heading log's A.ccfbe070562bdecd7818395637032dc40.cc97828ee225aff5703698cdaf12b4cb0 string lookups. The level of each call stays the same: Info stays Info, and Error in the altitude catch and in the missing-approach guards stays Error.

No behaviour should change, so the build succeeding is the main check. A test, or a look at the log output, should confirm that TriggerEvent still logs its two lines and that the heading and altitude messages come out unchanged.